The touch and joystick handling in FPSTouchOperate uses a local boolean called `flag` in several methods, and it means something different in each. In the mouse update it means the joystick background is not being touched. In the touch update it means a left-half UI element is under a finger. In the touch validity check it means the touch is valid, and in the joystick start handler it holds that result. This makes the double-tap and joystick activation logic hard to read and easy to break. Each local should be named for what it means, with behaviour left exactly as it is.

In `Update_TouchUI_Mouse`, the local starts true and loops over three mice. If any mouse's `current` is `m_bgMaskRectUIObj`, the local goes false and the joystick is activated. Afterwards, if the local is still true and the joystick is active, the code resets the double-click counter and deactivates the joystick. So the local means "the joystick background is untouched". In the touch branch a local of the same name starts false. It becomes true the first time a finger over some UI other than the mask sits left of `Screen.width / 2f`. At that point the joystick is deactivated and the counter reset. If it never becomes true and the joystick is inactive, the joystick is reactivated. That is "a left-half UI element is touched", which is close to the opposite polarity. `is_touch_valid_moblie` returns a local that starts true. It goes false when a left-half touch meets its condition, and it is also false when there are no touches at all. In `On_JoystickTouchStart` the result is stored in yet another `flag`.

Because the name is the same everywhere while the meaning flips from method to method, it is easy to misread an `if (!flag && ...)` or to copy logic between methods the wrong way. I'll rename each local to say what it holds: `joystickUntouched`, `leftHalfUITouched`, `isValid` and `isValidTouch`. I'm deliberately not inverting any booleans to make the names line up across methods. Flipping initial values and conditions is exactly how a quiet behaviour change would slip in. A rename alone keeps every condition, every initial value and the `break` identical. The method name `is_touch_valid_moblie` is misspelt, but renaming it could touch callers elsewhere, so I'll leave it alone. The `!leftHalfUITouched` guard inside the loop still means only the first qualifying touch resets the counter. In `On_JoystickTouchStart` the redundant `false` initialisation before the assignment could be folded away, but I'll keep the structure and only rename.

Every variable is method-local, so nothing outside this file needs to change. I still need to check that no other local or field named `flag` is in scope at these points, so the renames don't shadow anything or collide with something.

There is no logic change to test. What matters is that behaviour stays the same. On a mouse, releasing the joystick area still deactivates the joystick and resets the double-click counter. On touch, a left-half UI touch still suppresses the joystick and a right-side-only touch still re-enables it. A double tap within 0.4 seconds still triggers acceleration. A quick manual check of these paths on a device and in the editor should be enough.